At this probe's 80 mm depth, the far-field gain does not reach the deepest range steps. Even with near, mid and far gains set the same, the bottom of the image does not match the tissue above it. Every range step down to the bottom should follow the far-field setting, so flat gains give even brightness to full depth.

In USBProbe, the loop that fills scTGCValue per range step gives iTGC3, the far-field value, only to the steps its existing conditions select. Each step's value is then scaled by fGainsScaleFactor and iGainsScaleOffset and sent with HWControls.SendRxTgcInc. At 80 mm the program's far zone should cover range steps 5 to 8. The steps past the far zone's start probably keep some other value, which would explain the deep tissue. The smallest fix is one more branch in the same loop: every step with i greater than third gets iTGC3. The per-step scaling and the send stay as they are. Changing how the zones are split up would reach further than this needs.

The test comment in ControlImageTests has to say the far zone covers steps 5 to 8. With flat gains of 25, the test should check that the band mean over 72 to 78 lies within 15 of the band mean over 20 to 30. That ties the bottom of the image to mid-depth tissue. The existing shallow and deep checks, which follow the far gain as it moves from 25 to 40, should keep passing.